The client stock valuation (getStockValuation) appears to count F&O trades as stock holdings. A client holding 10 shares of a scrip also has a futures trade in the same scrip, and that trade inflates the stock value. Valuation should reflect only cash-segment holdings, so NBFC and holding reports stay correct.

The NBFC exposure test already checks that getNbfcExpo ignores an FO trade in Q1FN: Q1SN exposure stays 300 and no Q1FN row appears. getStockValuation is probably built on a holdings query that sums trades without filtering on segment, so an FO trade in a scrip the client also holds in cash gets added to that holding. The Nbfcctrl test in the other file has the same gap, where an FO trade for M2A should leave stockvalue at 500. The fix should restrict holding quantities to cash-segment trades, following what getNbfcExpo already does. Adding a segment check only at the valuation wrapper would miss other callers, so the filter probably belongs in the shared holdings logic.

For the test, I add a second FO trade for Q1N in Q1SN itself, 2 at 510. I then assert that getStockValuation up to Day still gives stockvalue 300 for Q1N, the same figure as the exposure. The existing assertions must keep passing with this extra trade present.